On the reconcile confirm page of the Tax Reconcile wizard, the amount and adjustment-period columns do not sit under their headers. The amounts should appear under the "Amount" header, and the period details under their own heading, so the summary reads correctly before the user confirms.

In the designer setup for outerTableLayoutPanel, the three headers go into row 0 at columns 0, 1 and 2. In row 1, though, amountTableLayoutPanel, adjustmentPeriodTableLayoutPanel and RecocileActionTableLayoutPanel are all added at column 0. They end up stacked in the same cell or pushed around by the layout engine, so none of them reliably lines up with its header. m_tableHeaderLabel3 sits in column 2, so the amount panel belongs at column 2. The period panel goes to column 1, under m_tableHeaderLabel2. The action panel stays in column 0.

I am fixing the cell coordinates in the Controls.Add calls. Repositioning at runtime would work too, but that would be a second place to keep in sync with the designer. A test on the confirm step should check that GetColumn for m_tableHeaderLabel3 equals GetColumn for amountTableLayoutPanel, and it should keep checking the amount label texts.